The helper methods in the Manage utility class are hard to read and review. They are full of single-use boolean temporaries named flag, flag2 and so on that just hold a condition before an if. Locals are named num, num2, list2, list3 and current2, which say nothing about what they hold. I want these methods cleaned up so each condition and variable reads for what it means. Every method must behave exactly as it does now, with the same return values, ordering and edge-case handling, so nobody has to re-verify game logic.

Across these helpers, almost every branch follows the same shape. The code computes a condition into a local like flag, flag2 or flag6, sometimes negated, and then tests it on the next line. Examples are the null checks in GetGradeRating, GetPositionGrade, GetItemIcon and GetLegendPlayerTBLDataByIndex, the filter-type dispatch, and the nested guards in CheckLegendMaterialRegist. None of these temporaries is read twice. Inlining them changes nothing about evaluation order or side effects, because each expression is evaluated exactly once in the same place either way.

The double negations need the most care. In the legend filters by team and position, the code sets flag = data == null and then tests !flag. It sets flag2 = teamNo != data.teamNo and tests !flag2. These become data != null and teamNo == data.teamNo, with positionNo == data.mainPosition in the position filter. In the material check, !(cardType == FixEnchant) becomes cardType != CardType.FixEnchant. Rows with no PlayerTBL entry are still skipped. FixEnchant materials still never count. I keep the if/else nesting and the single result variable as they are, rather than switching to early returns. That keeps the structure easy to compare against today's version.

The percent formatters need exactness. One takes a float value and scales it in float before truncating to int. The other clamps a float ratio, widens it to double, and scales it in double. I keep those arithmetic types. Calling Math.Pow with the int precision directly and with -precision only drops explicit casts, because int converts to double implicitly. Multiplying the int truncated value by a double scale promotes to double, the same as the old cast. In the float overload, (float)Math.Pow(...) and the trailing 100f stay, so rounding behaviour is identical. I rename the locals to scaled, truncated, ratio, scale and percent. I leave the existing comments about the F-precision format string and the clamping example in place.

In GetPlayerListByInputString the three side lists hold the blank-only full-name matches, first-name matches and last-name matches. I name them blankOnlyMatches, firstNameMatches and lastNameMatches. The merge order must stay blank-only, then first name, then last name, with dedup against list. The per-add Sort calls stay even though they are wasteful. Changing when sorting happens is out of scope for a rename. The three foreach loops can all use fullName as the iteration variable, because each loop has its own scope. In CheckLegendMaterialRegist, flag5 becomes anyPossible. The loop still runs to completion rather than breaking, which is harmless. In GetPlayerAddState, the pointless addStatType copy goes away and the code switches on statType directly.

Nothing outside this file should need to change, since no signatures move. Callers probably rely only on the return values, though a quick search for reflection or string-based lookups of these methods would not hurt.

Tests should pin down the current outputs. The ratio formatter with 1 of 3 at precision 1 should give 33.3%, and minValue above maxValue should clamp to 100%. The float formatter should keep its truncation at a couple of precisions. Player search needs the space and no-space paths, including the blank-only ordering when Name_Language is 0. The legend filters need a row whose playerID is missing. The material check needs a card that is null, one in FinalComplete, a FixEnchant-only material list, and a list with one Possible entry.